The background battle simulation in BackgroundPlayPanel is hard to read because its local names mislead. The opponent created for each stage, whether a boss or a servant, is held in a variable called `mercenary`, which suggests an ally rather than the thing the heroes fight. The loot-granting branch casts treasures into cryptic two-letter locals. I'd like these locals renamed so they say what they hold, making the combat and reward math easier to follow and review. Behaviour must not change at all: same stats, same battle time, same drops.

Inside the loop, the code looks up the current stage via `Datas.Player.main.GetStage(currentStage)` and builds an opponent. If `stage.bossCodes` is non-empty, it takes the first boss from `stage.CreateBosses()` and calls `CalPoints()`. Otherwise it creates a servant, calls `CalPoints()`, and scales its offensive point by 4 and its defence point by 3. That object then drives everything that follows. Each background hero's power is its defence divided by the opponent's offensive point, and it is checked against `killDebuff`. The party's total power is the summed offense divided by the opponent's defence point. Gold drop comes from `MonsterGoldDrop` evaluated at the opponent's level. The whole time, this object is called `mercenary`.

The name is the problem. In this game, mercenaries are presumably a friendly concept, so a reader following the power ratios can easily think the heroes are being compared to an ally. The Korean comments already say "boss" and "servant", which are both enemies. Calling the variable `enemy` matches what it is and what the comments describe. Later in the treasure loop, `jr` and `tm` hold a casted `Datas.Jewel` and `Datas.Material`. `jewel` and `material` cost nothing extra and read far better next to calls like `AddJewel` and `DiceRandomGrade`.

I'm keeping this to local renames only, not moving the enemy construction into a helper or touching the class structure. A pure rename is trivially reviewable and carries no behavioural risk. A helper would also need a decision on whether the servant's ×4/×3 scaling belongs to the stage or to this panel, and that is a separate discussion. The renamed symbols are all block-local, so no field, signature or other file is affected.

There are a few collision risks to check. `enemy`, `jewel` and `material` must not shadow any field or outer local in this method, which I need to confirm by reading the surrounding method body. `material` is especially worth checking because `Datas.Material` is a type name, but the type is always written fully qualified here, so a lowercase local is fine. The `jewel` local sits inside the `if (treasure is Datas.Jewel)` block and `material` inside its sibling `else if`, so the two scopes don't overlap. I also have to make sure every use of `mercenary` in the loop is changed, including the level lookup for gold, so nothing still refers to the old name. The compiler will catch any I miss.

Everything numeric stays exactly as it is. That covers the zero-guards on `offensivePoint` and `defencePoint`, the default `heroPower` of 1 and `bgTotalPower` of 1, the base battle time of 30, the gold multiplier range of 9 to 11, and the calls to `GetBattleGoldFind` and `GetBattleMaterialFind`. The `title = treasure.GetColorTitle()` lines already use `treasure` and stay as they are.

There's no new behaviour to test. The useful check is that the project builds and a background-play cycle produces the same kinds of outcomes as before. If the rewards and battle-time calculation can be run with a fixed random seed, a before/after comparison of gold amount, material grade and computed battle time for both a boss stage and a servant stage would confirm that the rename is behaviour-neutral.